The VM interop service interface has no way to rename a snapshot or change its description. Callers that need to update a snapshot's name or description cannot do it through this interface. The interface should support that, returning the updated snapshot.

This interface in EvteTo.VimAutomation.ViCore.Interop.V1.Service already covers VM operations such as MoveVM, which returns a TaskInterop and takes many optional parameters. It has nothing for editing a snapshot. The other interop services are being extended in the same pass with getters and setters, so I am adding one snapshot member that follows the interface's conventions, including the "TODO" doc comment used on most other members. I will call it RenameSnapshot. It takes the SnapshotInterop, a name and a description, and returns the resulting SnapshotInterop. It does not return a task, because a rename is a simple edit and the caller wants the updated object. I considered two separate methods, one for the name and one for the description, but a single call matches how a snapshot edit is usually applied together.

Every class that implements this interface has to gain the member, or the build breaks. That still needs a look across the project. I need to decide how a null name or description is handled. Probably it means "leave unchanged", and the implementation must honour that. A test should check that both fields update, that passing null for one keeps its old value, and that the returned snapshot shows the new values.